The per-table method lookup in ValueSetExtensions can only be called as a plain static call with the table name passed in. The wanted outcome is that it reads as a call on the table name string itself, like the other string helpers. The file also carries using directives it no longer needs, and those should go.

Today GetValueOrDefaultMethod takes a string tableName and returns TableMethods.GetValueOrDefault(tableName, MethodType.All). It lives in a static class, so it can become an extension just by marking the parameter with this. That is simpler than adding a wrapper or moving it to another class. It is internal, so only callers inside this assembly are affected. Existing calls of the form ValueSetExtensions.GetValueOrDefaultMethod(name) still compile. Callers can now also write name.GetValueOrDefaultMethod(), but only where the class's namespace is in scope. The fallback for an unknown table stays MethodType.All.

I also drop the imports of SqlAutoGen.Extensions.Classes and SqlAutoGen.Extensions.DatabaseExtensions, which I believe are unused here. A build should confirm that. A test should pin down that an unregistered table name gives MethodType.All and that a registered name returns its stored value.